The shared test base lets static game state leak from one test into the next. The level timer and the vertical mouse axis keep their old values. New level tests also each repeat the same steps to pick a level and let it load. Every test should start clean, and starting a level should be one short call.

The Play base constructor already resets several statics: GameManager.NextButtonClicked, LevelSelection.Levelno, MenuManager.Forbidden, Engine.Errors, the random seed, and console output. GameManager.Timer is static too. The new level test checks that it lands between 79.8 and 80 after level 4 loads, so a value left over from an earlier test could skew it. The menu camera test now drives "axis Mouse Y -100". If that axis is never reset, the next test's camera would keep turning. So I zero GameManager.Timer and call Engine.SetAxis("Mouse Y", 0) in the constructor, next to the other resets.

LevelTests and AnimalTests both open with selecting a level and letting the scene load. A protected StartLevel(int) helper runs "MenuManager SelectLevel n" and then "wait 0.1", using the existing Run. That keeps the command text in one place. Tests that set Levelno by hand, such as the bonus level 111 case, can still call Application.LoadLevel directly. The tests should pin the reset timer and axis, and the loaded scene state.